The email-sending program sits in the system tray, but right-clicking the tray icon shows nothing. Once the main window is hidden there is no way to bring it back, to open the database connection dialog and fix the server settings, or to quit the program cleanly. The "Thoát" button on the main window also does nothing. The tray icon needs a right-click menu with "Trạng thái" (show the status window), "Kết nối" (open the connection dialog) and "Thoát" (exit). The window's exit button should quit the program the same way.

The designer code for frmMain already creates the tray icon `vpar`. It sets its icon, sets its text to "Chương trình gửi Email" and makes it visible. No context menu is attached to it. The `btnThoat` button has its text, size and tab index set, but no Click handler, so pressing it does nothing. In practice, a user who hides the main form has no control over the running program other than killing the process.

What I need is a tray menu, and the natural WinForms way is a ContextMenuStrip owned by the form's `components` container, assigned to `vpar.ContextMenuStrip`. I will call it `mnuVpar`. It gets three ToolStripMenuItems in a fixed order: `mnuTrangthai`, `mnConnect` and `mnuThoat`. Their texts are "Trạng thái", "Kết nối" and "Thoát". The odd `mnConnect` name, without the "u", is awkward, but the handler will be named to match it. Handling MouseClick on the icon and showing a menu manually would also work. Assigning the strip through the designer is simpler and keeps everything declarative. Because the strip is created with `this.components`, it is disposed with the form. Its SuspendLayout/ResumeLayout calls go alongside the existing ones for pnlBtn and the form.

For exit, I will wire `btnThoat.Click` to the same `mnuThoat_Click` handler instead of writing a second one. That way the button and the menu item share one shutdown path. The handlers `mnuTrangthai_Click`, `mnConnect_Click` and `mnuThoat_Click` have to be written in the form's code-behind. Status should show the form and bring it forward. Exit should close and dispose the form. Connect should open the frmLogin dialog. That dialog takes the path of the SQL settings file, tests the connection, and writes the file only when the connection opens, closing with OK. I also need to check how the form reacts afterwards. After a successful connect it probably should reconnect and restart the send timer, since a failed login stops `tSend`.

There are edge cases. The status item has to work while the form is hidden, and it should restore the window rather than just set Visible. Exit must not leave the tray icon stranded. Disposing the form disposes `vpar` through the container, so the icon goes away. Clicking Connect while the dialog is already open should simply be modal to the main form. If the user cancels the dialog, nothing should change.

A test should start frmMain against the test database and take the NotifyIcon's ContextMenuStrip. It should assert that the item texts are exactly "Trạng thái", "Kết nối", "Thoát" in that order. Then it hides the form, clicks the first item, and asserts the form is visible again. Next it clicks the second item and checks that the frmLogin dialog titled "Kết nối" appears. Finally it clicks the third item and asserts the form is disposed.